The network-result error checks don't agree on what `IsError` is. The MolPay store manager compares it with `PostResult.Success`, and other screens use `ErrorCheck.NONE`, `SERVER_ERROR_CODE.NONE`, `Net_ST.ERROR_TYPE.OK` or a plain bool. All of them should use the queue object's own error type, so the project builds and failures are detected the same way everywhere.

In `MolPayStoreManager`, both coroutines wait for the network result and then test `netResult.IsError != PostResult.Success` before calling `resultAction` with a failure result. One path builds a `PaymentResult` and the other a `MolPay.MolPinPayResult`. `PostResult.Success` does not match the type that `Net_ST.QueueObj` exposes, so this probably either fails to compile or compares against the wrong meaning. Other callers have the same problem with their own enums or a plain bool: `ScriptPopupOption`, `SceneCi`, `ScriptPopupExit`, `WidgetMoreGameAd`, `SceneMain` and the payment callback coroutine.

I am settling on `Net_ST.QueueObj.ERR_TYPE.NONE` as the single "no error" value. It belongs to the queue object itself, which makes it a better anchor than keeping a second enum per caller. Each check keeps its direction. The `SceneMain` logout check stays `==`, so success still runs `ACCOUNT_Init`.

Other callers not yet updated still need a search for leftover `IsError` uses. A test should check two things:
- A result whose `IsError` is `NONE` passes through.
- Any other value triggers the failure callback in both MolPay paths.